Marshalling a many-relationships attribute (and similar commands) breaks when the value list holds null entries. The sequence header announces the full list count, but nulls write nothing, so the reader expects more items than arrive and falls out of step. The header should match what is actually sent.

In the M2AttrManyRelships marshal code, PutSequenceARGHeader receives SeqValues.Count, and the loop then marshals only the entries that are not null. Any null in the list makes the announced count larger than the number of records that follow. The reader reads one item per count, so it consumes bytes belonging to later fields and the telegram is misread. The same pattern of header plus null-skipping loop recurs across many command classes, so they all need the same fix.

I could drop the null check and fail on nulls, or filter the list first. The least disruptive choice is to count the non-null entries for the header with LINQ's Count predicate, which needs System.Linq, and to leave the loop as it is. Wire order then stays the same. An all-null or empty list gives a header of zero. A test should marshal a list containing nulls and check that the header count equals the number of records written, and that unmarshalling stays aligned with the fields after it.